The abstract base for wrappers around a native Transfer_DataInfo pointer is called NativeHandleBase68. Nothing in that name says what it wraps, and the number means nothing to anyone reading the code. The same goes for several sibling bases across the NativeHandles namespace. The base should be renamed so the name says which native type it holds, to match the intended naming for the other pointer-wrapper bases. It keeps the same behaviour and the same derived class. This makes the hierarchy readable and easier to search.

NativeHandleBase68 is an abstract IDisposable, ICloneable base that holds a Transfer_DataInfo pointer and a _DeleteOnFinalize flag. It has two constructors. The two-argument form lets the caller choose ownership, and the single-argument form takes ownership. Its finalizer calls __Finalize__. Its Equals checks the runtime type, casts the other object to the base and compares native addresses. The only subclass in this file is NativeDataInfoHandle, which releases the pointer through Module1.bpiv. The class itself works. The problem is only the name: the number carries no meaning, and it hides which native type the class wraps.

I'm renaming the class to DataInfoHandleBase. That puts the wrapped type in the name, in the same way the sibling bases are being renamed (FunctionRootsObjectBase, GaussLeastSquareNativeBase, Box2dNativeHandleBase, and so on). A fully qualified name like TransferDataInfoHandleBase would also work, but DataInfoHandleBase is short and still clear inside this namespace. The rename has to reach both constructors, the finalizer, the cast in Equals and the base clause of NativeDataInfoHandle. If the cast in Equals keeps the old name, the file won't compile. The body of every member stays the same, so ownership, finalization and equality behave as before.

Since the class is public and abstract, anything elsewhere that names NativeHandleBase68 needs to be updated. That would be other subclasses, type checks or reflection, and I still need to search the project for them. Tests don't need new behaviour checks. The build should succeed. A small check that two wrappers over the same pointer are equal, and that a borrowed pointer is not freed, would show that the rename changed nothing.